Levels built by LevelStart do not yet carry what the powerups need. There is no store price check for buying them. The shield and the hero's bubble have no animator states. There is no toolbox tray with planks and blocks, no pheromone path and no free-cam preview. Levels 111 to 115 also lack the tutorials that bring each powerup in. Because of this, powerup behaviour cannot be played or tested in a built level. The wanted outcome is that every built level sets these up, so that buying, using and being taught a powerup all work end to end.

Today the level builder assembles logic, pools, effects, input, camera, level, hero, hud, panels and popups. It stops at the powerup star popup and then activates every root. Nothing wires the store checker or the camera's pause layer. Nothing sets the layer rule that keeps placed toolbox items out of the terrain, or the per-level tutorial and powerup box for 112–115. So the powerup tests have nothing to run against. The work is large: tray items, the pheromone confirm, the bubble, shield states, lose-panel localisation keys and the preview intro. Putting all of it inline would swell an already long builder.

I'll move it into a separate internal static class, LevelPowerups, in the same namespace. It gets one Create call made just before the roots are activated. That keeps components and animators added while the objects are still inactive, as the rest of the build does. The new class needs the builder's helpers: Child, Place, Box, Sprite and Anim. I'll widen those from private static to internal and pull them in with a using static. That avoids copying them. Keeping them internal rather than public keeps them inside the assembly.

Some edge cases need care. Level 111 gets only the free-cam tutorial and no powerup box override. Levels not in the 112–115 list keep a box that refills the digging bar. The terrain layer 9 must ignore layer 21, so a placed plank doesn't collide with dug ground. Tests should pin several things. A shield purchase fails without crystals and costs 45. The cooldown counts down and the board restores. A tray item dragged over dug ground stays, and otherwise returns. The free cam moves the camera between the start and the terrain bottom. Each of levels 112–115 shows its own tutorial.